After a user passes the OTP check, the platform-name suggestions can still offer names that already exist as domains in one of our environments. The suggestions need to skip every existing domain for that user's session, so users are not steered toward names they cannot take.

This service already has GetAllDomainListFromAllEnvironmentsAsync, which gathers the domain names across every environment. Nothing calls it at the point right after the OTP, so name generation has no list of taken names to exclude. I will add a method for the post-OTP step, SimulateDomainSignup. It fetches that list once and stores it under the session id in PlatformNameCache. That cache probably lives in the Controllers.User namespace, which is why this file needs the extra using. I prefer caching per session over querying all environments on every generation request, because the lookup spans several environments and the result only needs to be fresh for one signup.

The method takes the form steps only to log how many non-null steps were present. A null formData must log zero and not throw. The openAIKey parameter is accepted but not used here yet. The OTP handler still needs to call this method, and the name generator still needs to read from the cache. Whether the service interface also needs the method is something I still have to check. A test should confirm that the domains end up stored under the given session id, and that a null or sparse formData array does not throw.